The CornerRadius bindable property on RoundedBox is wired to a change handler called TitleTextPropertyChanged. That name has nothing to do with corner radius and misleads anyone reading the control. Make the handler's name match the property it serves, with no change in behaviour.

CornerRadiusProperty is created with BindableProperty.Create for "CornerRadius": type double, owner RoundedBox, default 0, TwoWay binding. Its propertyChanged callback points to a private static method named TitleTextPropertyChanged. The method body is empty, and its doc comment says the renderer reads CornerRadius itself. So the only problem is the name, which suggests a title-text property that this class probably doesn't have. I'll rename the handler to CornerRadiusPropertyChanged and update the reference in the Create call to match.

Keeping the empty body is deliberate. Adding invalidation logic would change behaviour, and the comment says the renderer handles it. The method is private, so no outside callers should break, though I'll search the project for the old name just in case. The other renames in this cleanup, such as button and mainPage, are also pure renames. No test needs to cover this beyond checking that it still compiles and that setting CornerRadius still works.